The section headings in this settings form (the net adjustment settings and chi-square check groups) still use the plain title label. Other panels use the image-style title label. The headings should look the same as the rest of the app's forms, so the dialogs present consistently.

Right now the form builds its section headers with GeoTitileLabel for "string_net_adjust_setting" and "string_chi_square_check" and adds them to panelControl ahead of the edit texts and drop-downs. Other forms in the project already build titles with GeoImgTitileLabel, and I'm switching those too, so these two headers are the inconsistent ones. I'll construct GeoImgTitileLabel with the same localized string and keep the order of the controls as it is.

The using for geo.basic.widget.base_widget was probably only there for GeoTitileLabel. Since GeoImgTitileLabel resolves through geo.basic.widget, I'll drop that using. I still need to check that no other symbol in the file depends on it. The compiler will catch any miss. The thing to check afterwards is layout: the headings should render with the image title style, and the panel order should match what it was before.